The patient screen has no one-step way to bring in a whole folder of patient data. Users want to pick a folder and have patients created from it according to the configured rules, with images sorted by the QR separator pages. The patient list should then refresh so the new records appear immediately.

The patient control is wired up in the main form through delegates such as GetMeasurementImageEvenHandler, GetMeasurementItemData and ShowAlertMessage. There is no hook for a batch import, so the control cannot start one. The business logic singleton already has CustomizeImportPatientDataByRulesLatest for rule-driven import and QRLoad for QR-page sorting. I will expose a BatchImportPatientAction delegate on the control and set it in the main form. The form opens a FolderBrowserDialog and returns if the user does not press OK. Otherwise it runs the rules import on the selected path, then QRLoad with "-2", then BindGridMain. I'm passing "-2" without knowing exactly what QRLoad does with it, so that needs a look. The order matters, because QR sorting probably needs the patients to exist first. The control side, meaning the button and the new property, needs its own change.

In the rules import, the relative path is split on backslash only. Any forward slash in the path breaks the level parsing, so it should trim and split on both separators. New stages are also created without a name, so I'll default the name to today's date. Tests should check a nested folder import, a path with mixed separators, and that cancelling the dialog does nothing.